The printed list of titles shows wrong row numbers when the chosen date range spans more than one year. The rows are printed by year of issue and then by sequence number, but the Lp column counts by sequence number alone. Across a year boundary the Lp values come out jumbled. Lp should count the rows in the same order they are printed.

Separately, the lookup for the highest sequence number in a year hides failures. Any error quietly becomes 0, so numbering can restart at 1 and reuse numbers. An empty year should still give 0, but a real failure should reach the caller.

Right now the title printout numbers rows with ROW_NUMBER() OVER (ORDER BY CONVERT(INT, d.NrPorz)). The final result is ordered by DATEPART(YEAR, d.DataWystawienia) and then CONVERT(INT, d.NrPorz). Inside one year the two orders agree. Each year restarts its NrPorz sequence, so when the range covers two years the window counts all the number-1 rows, then all the number-2 rows, and so on. The printout, however, lists every row of the earlier year first. The fix is to give the window the same key as the outer ORDER BY: year first, then the integer NrPorz. Then Lp runs 1, 2, 3 down the page.

I could instead drop the outer ORDER BY and rely on the window order, but SQL Server does not promise output order from ROW_NUMBER. The explicit ORDER BY stays. Ties, where two rows share the same year and NrPorz, are probably not expected. Even if they occur, neither order fixes which tied row comes first, so among those rows Lp need not rise down the page. This same query appears in two other places against the MDTDecyzjeWITD/GetMDTDluznicyWITD and MDTDecyzjeW/GetMDTDluznicyW sources. They all need the same window change, and the comments describing the old out-of-order Lp have to be rewritten.

DajMaxNumerPorz has two problems. For a year with no rows, max() returns NULL, and the code depends on the catch to turn that into 0. Meanwhile the catch also turns every other failure into 0. That includes a NrPorz that CONVERT(INT, …) cannot parse, or a lost connection. A caller would then start numbering at 1 again, which probably duplicates existing sequence numbers. I will handle the empty case in SQL with COALESCE(max(...), 0), so a missing year gives 0 without any exception. The catch then rethrows instead of returning 0.

A bare catch { throw; } is effectively a no-op. Removing the try block would be tidier, but keeping the shape with throw; is a minimal change that makes the new intent visible. The summary and inline comments must change to say that a failed query now propagates. I still need to look at the callers of DajMaxNumerPorz. Any caller that relied on getting 0 after a failure will now see an exception and may need handling or a message to the user.

Tests should cover three cases. First, a range spanning two years where each year has NrPorz 1 and 2: Lp must be 1 to 4 in printed order, with the earlier year first. Second, DajMaxNumerPorz for a year with no decisions returns 0. Third, a year containing a non-numeric NrPorz makes DajMaxNumerPorz throw rather than return 0. A check that "9" and "10" still give 10 guards the numeric comparison.